The project does not build. The compiler rejects the debugger attribute placed on the PropertyChanging and PropertyChanged event declarations of this entity class. I want the class to compile so the test suite can run, with change notification behaving as it does today.

The two events carry DebuggerNonUserCodeAttribute next to GeneratedCodeAttribute. As I read its AttributeUsage, DebuggerNonUserCode is allowed on classes, structs, constructors, methods and properties, but not on events. So the compiler should refuse both declarations. GeneratedCodeAttribute is valid on any target and can stay. The fix is to drop the debugger attribute from the two events only. I won't move it onto the events' accessors, because these are field-like events with no accessor bodies to decorate. Removing it also has no runtime effect.

Nothing about the notifications changes. The summary still holds: the setter raises both events in a fixed order, only when the stored value really differs. Other generated entity classes probably repeat this pattern, so they still need a look. The check is that the solution builds and the new order-rule tests, such as OrderRuleTests, run against it.